The screen report's avatar line gives position, body yaw, action and animation state, but it says nothing about where the head is turned. When checking look-at or head-tracking behaviour, there is no way to tell from the report whether the head is pitched down or turned aside relative to the body. The report should also state the head's pitch and yaw relative to the body, in whole degrees.

The avatar line in ScreenReport is built from the body transform's position and its yaw (eulerAngles.y, formatted F0), followed by the action, the animator state name, the drinking and holding flags and the head light. Head orientation never appears, so a reader cannot confirm that the head looks where it should. I will add a small helper that takes the animator and the body transform. It reads the Head bone through GetBoneTransform(HumanBodyBones.Head), expresses its rotation in body space with Quaternion.Inverse(body.rotation) times the head rotation, and prints the x and y Euler angles. Raw eulerAngles fall in the 0–360 range, so a slight upward tilt would show as something like 355. Passing each angle through Mathf.DeltaAngle(0, ·) makes it signed, so down is positive and a small turn either way stays a small number. I will put it right after the body yaw as "head <pitch> <yaw>".

One edge case is an animator whose Head bone is missing. GetBoneTransform probably returns null there, and the report would throw, so that still needs a look. Adding text in the middle of the line breaks any test that matches "yaw 0 IDLE" as one run of text. The menu tap test must drop that part of its expected string and match only the name, the local flag and the position. A test could pin down that a neutral pose reports values near 0 0.